The fieldset control's render method is hard to read. The inline style for the content box is built in a variable called `mystr`, and the loop that moves child controls into the panel uses a variable called `ctrs`. Neither name says what it holds. There is also a redundant `.ToString()` on a result that is already a string. I want this rendering code cleaned up so it reads clearly for whoever maintains the control next. The emitted HTML and behaviour must not change at all.

Right now the render method builds the content div's style in a local named `mystr`. It starts with "border:" and appends a hex colour formatted from the R, G and B channels of `FieldsetBorderColor`. That `string.Format` result already is a string, yet `.ToString()` is called on it. Then " 1px solid;" is appended. If `FieldsetWidth` is not empty, a width declaration is prepended, and the same happens for `FieldsetHeight`. The string is then placed into the style attribute of the `_content` div. Further down, when `FieldsetContent` is empty and the control has children, a copy of `this.Controls` is iterated with a loop variable named `ctrs`, and each child is added to the panel.

Nothing here is broken. The problem is that the names tell you nothing. I'll rename `mystr` to `contentStyle`, since it is exactly the style of the content div. I'll rename `ctrs` to `control`, since it is a single control and not a collection. I'll also drop the useless `.ToString()`. I'm keeping everything else as it is: the string concatenation, the prepend order (so height still ends up before width when both are set), and the `ArrayList` snapshot. The snapshot matters because moving each child into the panel removes it from `this.Controls`, and iterating the live collection would fail.

Both variables are locals, so nothing outside the method needs to change. To pin this down, a rendering test should set border colour, width and height, and check that the output markup is byte-for-byte the same as before. It should also check that child controls still appear inside the inner div.